Positioning commands on the CAN29 components always block until the node answers, even when the caller passes a mode without the Synchronous bit. A NoWait move should return at once and let the component settle in the background. A failed background move must still end in a settled state, with the error in LastErrorCode, so waiters do not hang. Synchronous moves must keep failing as they do now. Relative focus moves also start from a cached position that can be stale; they should start from the position the focus actually reports.

Today SendPositioning stores the target, raises the target change, clears LastErrorCode and resets m_SettledEvent. It then calls SendReadMessage on class 0x19 and waits for the node's answer, which comes only once the position is reached. After that it calls UpdateSettled and DoSynchronous. The mode is only looked at in DoSynchronous, after the wait is over, so a NoWait call still blocks for the whole move. The object-correction controller's ApplyParameters drives two rings this way. With NoWait it should come back quickly, but it cannot while each ring write blocks.

My plan is to split the wait-and-settle part out into a private AwaitPositioning. It sends the message, records the failure if there is no answer, and otherwise calls UpdateSettled and returns true. SendPositioning does the common setup as before. If the Synchronous bit is clear, it queues AwaitPositioning on the thread pool and returns true. With the bit set, it keeps the old behaviour of awaiting, then DoSynchronous. I keep the answer wait itself rather than sending fire-and-forget, because the node's answer is the only signal that the move has finished. The thread pool is the least intrusive way to await that answer off the caller's thread.

The awkward case is a background move whose node never answers. In the synchronous path the component stays unsettled and the call returns false, which the caller sees. In the background path nobody sees a return value. If the settled event stays reset, WaitReady or SettledEvent waits would block until they time out. So when AwaitPositioning fails on the worker, I set m_SettledEvent. The error remains readable through LastErrorCode, which the failure path sets. The doc comment on the return value needs to say that false only applies to synchronous positioning.

Separately, the relative IMTBFocus.SetPosition(double, string, mode) adds the scaled distance to m_Position. That is whatever the component last cached, not what the node reports. It should use GetPosition(), which reads the position from the node. The catch is that this sends an extra 0x18/5F/01 query on every relative move. Tests that count those queries have to expect that.

Several existing tests pass NoWait but assert straight away on the frame sent or on the settled state. With the new behaviour that frame may not be out yet. Those call sites should pass Synchronous, OR'd into the move mode where a mode is parameterised, so they keep testing what they tested. The focus test moves the relative SetPosition after the GetPosition check. It then expects two position queries, waits with WaitReady(3000), and checks the target bytes computed from 12345 rather than from the cached 1000. The object-correction test config also needs the 0x18/5F/01 answer and an optional attribute slot for the servos. This is probably so relative-focus paths there get a sensible position.

The tests should pin down a few behaviours. A synchronous servo write with no answer returns false, leaves SettledEvent unset and reports CPL_CAN_COMMAND_FAILED. The same write with NoWait returns true, and SettledEvent becomes set within a few seconds, with the same error code. For the controller, ring answers are delayed by 400 ms, and ApplyParameters with NoWait must return in under 300 ms with IsApplied still false. The controller then reaches NotBusy, and both ring frames carry the expected bytes. A remaining detail to watch is that LastErrorCode is cleared on the caller's thread before the worker may set it. Tests should read it only after waiting for settled.